The startup test for CourierEngine only covers a first run on an empty database. It deletes courier6.sdf, lets the program create it, and then checks that the local organization is the placeholder "Новая организация". That is not how a real user starts the program after the account wizard has filled in their details. So a start on a fresh database that already holds a real account is never tested. That includes the organization name and the taxpayer card id derived from the INN. The test should cover that case, so that regressions in loading the local organization and its card are caught.

Right now the test deletes courier6.sdf in the directory of the CourierEngine assembly. It then builds CourierNETMainForm, which creates CourierGUI and CourierEngine. After that it checks the file exists, the user is "sa", and the local organization is the default "Новая организация" with isLocal() true. This only tests the empty-database path. A real user reaches the main window after the account wizard has filled the ABONENTS record. The wizard page is looked up relative to the process's launch directory, and under the test host that is the host's own directory. So I can't simply drive the wizard from here. Instead I'll put the database into the state the wizard would leave.

My plan is to set Environment.CurrentDirectory to the assembly directory, because the connection string "Data Source=courier6.sdf" is relative. Then I create the database with CourierSQLCEDBAdapter.createDatabase and fill ABN_CODE and ABN_NAME with a direct SqlCe UPDATE on ABONENTS. Going through the engine's own objects would mean starting the engine before the thing under test, which defeats the point. The original cwd is already saved, and the existing cleanup probably restores it, but that needs a look. The File.Exists assertion stops making sense because the test now creates the file itself. The isLocal() check gets replaced by a stronger one.

The test should fix three things. The user is still "sa". LocalOrganization.Name is "ООО Ромашка", read from the database. CardId equals the INN 7707083893, which I expect checkCardIdFilling to derive from ABN_CODE. The folder, list view and tree assertions stay as they are. The test keeps the collection attribute "MNSXMLChecker" so it doesn't run in parallel with others sharing the same files. I'm renaming the test so its name says what it now proves, and the class summary has to describe the prefilled database.